Two lab behaviours have no regression tests. In the mole module's speed run, a station should only be read into the lab notebook when exactly 1.00 mole is selected. At any other amount, the prompt strip should ask for exactly 1.00 mole first and nothing should be recorded. Separately, the UI atom generator should draw sodium (11 electrons) as 2, 8, 1 shells with no fourth shell. Both are easy to break silently, so tests should pin them down without any script exceptions.

Only test code changes here. The existing speed-run tests already cover ordering, such as refusing the mole step before the dozen step. They do not cover the rule that clicking a station's beaker only records "১ মোল C এর ভর" when the slider reads exactly one mole. I drive the run through the dozen and mole steps and continue. I set MoleSlider to 1 and then to 0.5, and click Station_c/Scale/PanAnchor/Beaker. I assert that PromptLabel shows "আগে ঠিক ১.০০ মোল নির্বাচন করো।" and that __LabNotebook lacks the entry.

Next I set the slider to 0.98 and wait 90 frames. MoleValue should then read "১.০০ মোল", which probably means the slider snaps or settles onto exactly one mole near that value. The repeated click should then add the notebook label. Going through 1 first and then 0.5 checks that a stale earlier value does not count. Checking after the frames checks that the near-miss value is accepted only once it displays as 1.00. I still need to confirm in the slider code whether snapping or rounding produces that display, so the test does not depend on timing by accident.

For the atom generator, I start Chemistry.UIAtomGenerator with properties=null and electronCount=11. I assert that ElectronGroup_2 holds Electron_8 but not Electron_9, so the second shell has eight electrons. ElectronGroup_3 must not contain Electron_2, which keeps it to a single electron. canvasRoot must have no Shell_4. Both tests also assert that ScriptExceptions stays 0, which catches a null properties object failing quietly.